The stacking code uses placeholder local names such as num, num1, num2, d, flag and intermediate1. They appear where the irregular-star share is computed, where FWHM is capped and fed to the monitor and the rejection check, and where alignment is run. Nothing shows what each value means, so reviewers keep re-deriving it, and a wrong variable could be passed without anyone noticing. The locals should be renamed so each name says what the value is. Behaviour must stay exactly the same: the same ratios, the same FWHM cap, the same rejection and alignment decisions.

Right now this method reads the regular and irregular star counts into count and num, sums them as a double d, and, when d is positive, takes num1 = num / d. If that share is above 0.1, fwhmIrregularRatio becomes 10 times the excess. Then num2 holds the calculated FWHM. It is clamped to 250, passed to fwhmMonitor.Update, and later to IsImageRejected. After that, flag and intermediate1 hold the result and the out parameter of the align calculation. Almost none of these names say what they carry, and num2 is used far from where it is defined. That is where a misread would hurt.

I'm renaming only: num becomes irregularCount, d becomes total, num1 becomes ratio, num2 becomes fwhm, intermediate1 becomes alignIntermediate, and flag becomes isAligned. I leave count alone because it already reads as the regular count in context. I also keep val, since it is one line from its use and the comment explains it. The names should match the existing comments, which already talk about the share, FWHM and the cap. I'm not restructuring anything, such as pulling the ratio out into a helper or inlining the align call into the if. That would mix a behavioural review into what should be a mechanical pass. alignIntermediate needs a distinct name because intermediate is already taken by the star-detection results earlier in the method. A plain rename to intermediate would collide.

The threaded counterpart has the same pattern with num5 and intermediate1, plus a stack-limit local oddly named nmrPixel. I'll give it the same names, fwhm, stackLimit and alignIntermediate, so the two paths read alike. The colour stack and the pixel stack also carry num, pixels1/2/3, numPtr and pixelPointer1/2 names. I'll rename those in the same sweep: nmrPixel for the pixel count, red/green/blue pixels, and stack, prev, output and frame pointers. I need to check that no lambda captures a renamed local under its old name. The combine lambda captures parameters and combineWeight, which stay as they are.

Since no logic changes, the tests should pin down outputs that would catch an accidental swap. The first is that 3 irregular of 10 stars gives an irregular ratio of 2.0, and that a share at or below 0.1 leaves it untouched. The second is that an FWHM above 250 reaches both the monitor and the rejection check as 250. The third is that a failed alignment still skips combining. Running the existing stacking tests before and after should show identical results.